The controllers and models in the SuperADMINISTRADOR web project pull in many namespaces they no longer use. These unused imports clutter the files and hide the real dependencies. Trim each file's imports down to what it actually references, with no change in behavior.

This controller imports several namespaces that nothing in the file seems to use: Spring.Validation, SuperADMINISTRADOR.Core.Services, SuperADMINISTRADOR.Core.Abstract, SuperADMINISTRADOR.Core.Validation and VelleLio.Modulo.Core.Services. The same pattern runs through the other controllers and models. Those files carry imports such as VelleLio.Infraestructure.Spring.Support, SuperADMINISTRADOR.Core.Modelos, VelleLio.CFD.velleLioCFDv33 and several VelleLio.Infraestructure utility and validation namespaces. They are probably left over from earlier code. Removing them makes each file's true dependencies visible, and may later let us drop project references.

I am only removing using directives and leaving all code alone. The risk is an extension method or a type that is resolved only through one of these namespaces. Type-name collisions can also show up, because removing an import can change which type an unqualified name binds to. I'll let the IDE's unused-import analysis decide what goes, and keep anything it marks as needed. The check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should still pass.